The parser that reads the bid reply is called Set_Highlights, and so is the article feed parser, which it is unrelated to. Both names are misleading when reading, searching or testing the code. The bid parser should have a name that says it parses bids.

In this class, bckWorkSetout_RunWorkerCompleted hands the server reply to a private static Set_Highlights. That method clears Records and fills it with bids from the XML. It returns true on success, and bckWorkSetoutComplete gets true or false from that result. The article control has its own private Set_Highlights that parses the atom feed, so a search for the name turns up two unrelated parsers. Neither name says what is being parsed. I am renaming this one to ParseBids and leaving its body and return contract as they are. The article one becomes ParseArticles at the same time.

Because the method is private, the only caller in this file is the completion handler. The tests reach it by reflection using a string name, so the compiler will not catch a stale name there. Every Call(typeof(BidControl), "Set_Highlights", …) has to become "ParseBids", or those tests will fail at run time. The tests should keep pinning the same behaviour: a good reply gives a true result and a single bid with ID 7. An "-ERROR-" reply gives false and an empty Records. An empty bids element leads CurrentScheduleControl to NotFound.